The Android property details screen no longer builds against the current shared SDK. The shared property-details section enum and the property mode enum have been renamed: modes are now Residential and Commercial instead of ForSale and ForRent, and several sections have new names. The details adapter still uses the old names and expects concrete layout types from its builders. The screen needs to compile again and behave as before: residential properties keep their home-specific labels and sections, and commercial properties keep suites and owner/property wording. Otherwise the app cannot ship.

The adapter builds its list of group headers from the property data and then switches on the section type to create and update child views. Right now it refers to PropertyMode.ForSale and PropertyMode.ForRent, and to the sections OpenHouses, AdditionalInformation, MortgageInfo and TradeAreaComparisons. The shared enums now use Residential and Commercial for modes, and OpenHouseDetails, ConfidentialListingData, MortgageRecords and TradeAreaComparison for those sections. Every old reference is a compile error, so the fix is to rename each reference rather than add aliases or keep a second enum. Keeping a local mapping layer would only leave two vocabularies that can drift apart.

The mode rename carries meaning, so I can't just swap text. ForSale was the home-oriented mode. It gated "Homeowner Facts" versus "Owner Facts", "Home Facts" versus "Property Facts", lease details, homeowner association info, the AARP livability chart, and the last-row flag in the homeowner facts update. All of these belong to Residential. ForRent gated the Suites section, and suites are a commercial concept, so that check becomes Commercial. I need to keep each condition's direction exactly as it is, equality where it was equality, so that residential properties get the same groups as before and everything else falls to the non-residential branch.

The section renames touch the header creation, the create switch, the update switch, and the key/value pager for mortgage records, which passes the section value into KeyValueBuilder.CreatePager. I'll change the header and the case labels together for each section so a group never gets created under one name and rendered under another. The confidential listing data group keeps its "Additional Information" title, its count plus one, and IsExpandedDefault set to false. The check that returns group.Type != ConfidentialListingData keeps its meaning under the new name.

One subtle spot is the comparison that matches group.Type.ToString() against a tag's ToString(). Renaming enum members changes those strings. Any tag that is set elsewhere, or persisted, using the old names would silently stop matching. I still need to check where those tags come from and make sure they are built from the same enum values. KeyValueBuilder probably switches on the section it receives, so that code has to use MortgageRecords too. That's outside this adapter, but it has to land together with it.

There are also two local type changes. InflateGroupView and HomeFactsBuilder.Create probably now return View rather than LinearLayout, so I'll hold their results as View. Nothing in the adapter uses LinearLayout-specific members on those results, so widening the type costs nothing and avoids a cast. The static import of LookupFieldValue looks unused here, or that type has moved. I'll drop it and let the compiler confirm nothing depended on it.

A test should pin down the grouping by mode. A residential property with homeowner facts, home facts, lease details, HOA info and an AARP URL should yield the home-worded titles and all of those groups. A commercial property with suites should yield the Suites group, "Owner Facts" and "Property Facts", and no lease, HOA or AARP groups. The test should also check that open houses, mortgage records and trade area comparison groups render through their builders, and that the confidential listing data group starts collapsed with the expected child count.